Many source files in the Anlag Common Interface area carry large blocks of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies of each file, and produces analyzer noise. The files should keep only the imports they actually use.

The header of this file imports a long list of framework and kernel namespaces. These include Torderel.Framework.Core.Kernel, the Daly Query, Parameters and Sql namespaces, Framework.Interface, MicroKernel, IrwBasis.DatenstammDataDictionary, IrwBasis.Kernel, and Irw.Kernel.ObjectPool and DataObjects. Nothing in the file seems to need them. The types it uses probably come from Framework.Data, Data.Daly, Daly.DataObjects, Irw.Kernel and the Anlag Common Interface namespace, so I keep those along with the System imports. The same cleanup applies to sibling files in this namespace, including the generated Cockpit classes and the view constants.

I am removing only the unused imports rather than touching any code. That keeps the behaviour unchanged, and it keeps the later dependency between these assemblies easy to see. One risk is that an extension method or attribute resolves only through a removed namespace, which would be a silent dependency. A plain rebuild of the solution catches this, because a missing namespace gives a compile error and not a runtime change. If the build and the existing tests pass, nothing new needs to be tested.